The scene counter in CMotionGraphicScreen is called mpNextScene. It is a plain int that holds the number of the scene on show, not the next one, and it carries the "mp" prefix used for object references. The name misleads anyone reading the scene-advance logic. It should be renamed to say what it holds.

The field mpNextScene starts at 1, and its doc comment already says it is the number of the scene on show. When the current clip stops playing, the code increments the field and builds "Scene 0" plus the number. It plays that name on both mpMotionComic and mpSoundManager and stores it in mpCurrentScene. After the increment the value is the scene now playing, so "Next" is wrong. The "mp" prefix also clashes with the other mp fields, such as mpNextButton, which are object references. I'm renaming the field to mnScene, using "n" for a number, to match its type and the comment.

This is a rename only. The starting value, the increment before building the name, and the "Scene 0" string building all stay the same. Any other use of the old name in this class needs the same rename, probably including the skip or reset paths, so I'll search the whole file for it. The field is private by default, so nothing outside the class should break. No behaviour changes, so there is nothing new for a test to pin down. A check that the scenes still advance to "Scene 02" and stay in sync with the audio is enough.